In the series search, some dimensions arrive without any codes because the data structure names no codelist for them. Today such a dimension's filter dialog shows nothing to pick, and fetching its codes builds a codelist request with an empty id. The filter dialog should instead offer the codes that the dataset's content constraint allows, so users can still narrow the search on those dimensions.

Right now the dialog-building function fills filterIds, originalItems and checkedItems only in its branch that handles a dimension with a codelist, and does nothing otherwise. So a dimension with no codelist shows an empty list. GetCodelist always queues two URLs: the content constraint for the dataflow, and a codelist URL built from sAgencyId and sCodelistId. When the dimension names no codelist, sCodelistId stays empty and the codelist URL ends in a bare slash, which probably fails or returns junk. The job's file count comes from lsList.Count, so it will track whatever I queue.

I will queue the codelist URL only when sCodelistId is non-empty, and update the summary to match. In the dialog I will add an Else branch that lists each value in lsConstraints, uses the value itself as both its id and its label, and marks it checked when the saved filter's filteredIs contains it, the same as the codelist branch. I am not inventing labels, because without a codelist there are none to show. I considered keeping the empty codelist request and ignoring its result, but a request that is certain to be bad adds nothing.

A test should open a dimension that has a constraint but no codelist and check two things: that the dialog lists exactly the constrained codes, and that saved selections come back checked. Whether the job copes with a single URL still needs a look.